When permissions are converted and a higher channel index is requested, the channels in between come out unset (null). Normalizing such permissions before saving should treat those unset channels as granting nothing, the same as a channel without connect. The test should cover this.

Today the channel normalizer in ServerPermissionsNormalizer checks `original.CanConnect` and returns `ChannelPermissions.Empty` when it is false. The converter test already shows that the resulting Channels list can hold nulls for indices that sit between set ones. Each entry reaches that extension method as a null `IChannelPermissions`, so reading CanConnect on it probably throws instead of yielding an empty channel. The fix is to widen the early return to "not { CanConnect: true }". That way null and no-connect both collapse to Empty, and audio is covered too. I prefer this to filtering nulls out, because filtering would shift channel indices.

In the converter test I keep the existing assertion that the raw result holds nulls. I add one that `result.Normalize().Channels` yields Watch, Watch, Watch, Empty, Empty, Full. That pins the index positions and shows that unset slots normalize to Empty rather than failing. The test needs the Permissions namespace imported for ChannelPermissions.